The notification manager and some related utilities have misspelled or misleading names. The public callback dictionary is `m_DNotifCallBackOnReceveid`, and callers must use that spelling. The singleton field is `m_Intance`. Locals such as `aReceivedNotit`, and names in other helpers, make the code hard to read and search. I want the public dictionary to be spelled `m_DNotifCallBackOnReceived`, and I want the internal names to say what they hold. Every existing caller should be updated so the project still builds. Notification behaviour must not change at all.

The manager exposes two public dictionaries keyed by notification ID, `m_DNotifCallBackOnReceveid` and `m_DNotifCallBackDisplayed`. `CheckNotificationReceived` copies the native received list into a local list, `aReceivedNotit`. For each entry whose `m_ID` is a key in the received dictionary, it invokes the callback, and it clears the received notifications afterwards. The singleton lives in `m_Intance`. The `Instance` getter instantiates the "NotificationMgr" prefab from Resources when that field is null. `Awake` calls `DontDestroyOnLoad` and fills the field only if it is still empty. Nothing here is broken. The trouble is the typos: `Receveid`, `Intance` and `Notit` make grepping unreliable and look sloppy on a public API.

The right fix is a pure rename. The received dictionary stays a public field with the same type and the same keyed semantics, because callers register into it directly with `Add`. Any wrapper method or property would be a bigger API change than this needs. Inside the `Instance` getter I also drop the intermediate `aNotifMgr` variable and the redundant extra parentheses around the cast. The result is that `m_Instance` is assigned from `GetComponent<NotificationMgr>()` on the instantiated object, which is the same logic as before. `Awake` keeps its null check, so a scene copy still does not replace an existing instance.

Renaming a public field breaks every external reference. `AllMgrPref` registers "Engaged" and "Lapsed" through the old name and needs updating. Its comment that `Add` throws on a duplicate key still holds, because the dictionary type and calls are unchanged. I will search the rest of the project for any other uses of the old spelling. While I'm at it, I'll fix similarly misleading names elsewhere. In `LanguageUtil`, `team_count` becomes `languageCount`, and the value 26 is kept. In `MouseUtil`, `grop` becomes `fingerPos` and `spipDir` becomes `swipeDir`, and the card-to-finger offset and the angle logic are left untouched. In `FontMgr`, the `GUILabelCenteredInRect` parameter `ROption` becomes `RToCenterIn`. Parameter names can matter to named-argument callers, so those are worth checking too.

Since behaviour must be identical, a test should register a callback under an ID in `m_DNotifCallBackOnReceived`. It should then feed a received notification with that ID and assert the callback runs once, while an unregistered ID triggers nothing. A second check should confirm that `Instance` returns the same object on repeated access. Beyond that, a clean compile across the project is the main guard.